The Editor component hands the browser a reference back to itself when the rich-text editor is set up, and that reference is never released. When the component is removed, that leaves a tracked .NET object behind. Each editor instance should let go of it when disposed.

Today OnAfterRenderAsync, on the first render, calls CKEditorInterop.init with Id and a DotNetObjectReference.Create(this) made inline. Nothing keeps that reference. Dispose starts CKEditorInterop.destroy without awaiting it, then calls base.Dispose. The reference stays registered with the JS runtime, which probably keeps the component alive and able to receive callbacks after it is gone. I will store it in a nullable field, _objRef, pass that field to init, and dispose it in Dispose. Creating it in the constructor would be another option, but creating it on first render, where it is used, keeps the current timing.

The null-conditional dispose covers a component that is disposed before its first render, when no reference exists yet. Destroy is still fired before the reference is disposed. It is not awaited, so a late callback from the script could still fail, and the JS side may need a look. A test should check that after disposal the reference no longer dispatches calls, and that disposing an unrendered Editor does not throw.